The attendance justification form no longer compiles now that the period's start and end dates (`FechaInicio`, `FechaFin`) can be null. It needs to build again and keep querying subjects with absences across the selected period's dates, so justifications keep working.

Right now the form loads the subjects a student missed by calling `mpObtenerMateriasConAusenciasParaJustificar`. It passes the period bounds through `ToShortDateString` and then `Convert.ToDateTime`, so the query gets midnight of each day. `FechaInicio` and `FechaFin` on the period are probably now `DateTime?`, in line with the other entity type shifts around the project: `HoraInicio` as `DateTime`, `TipoPagoID` as `int`, `EstadoID` as `string`. A nullable has no `ToShortDateString`, so this line breaks the build.

The smallest fix that keeps today's behaviour is to unwrap with `.Value` and leave the string round trip alone. I could pass `.Value.Date` instead, or use `GetValueOrDefault`. The first changes the shape of the call beyond what the compile error demands. The second would quietly send year 1 to the query. `.Value` throws if a period has no dates, so I still need to check whether null bounds can reach this form. A test should confirm the query receives midnight of the period's start and end days.